When the general statistics refresh runs with no application ids and there is no source data, we don't know what it saves. It should still store one farm total, of zero, so the dashboards get a stable baseline instead of nothing or stray rows. Add a test that guarantees this.

The tests for IGeneralService so far cover GetAllAync: grouped sums filtered by role, super-user access, and an unknown type coming back empty. Nothing pins down what RefreshAsync does at the empty edge. I'm calling it with an empty Guid array on a fresh TestHost, which I take to have no seeded nodes. I expect it to return exactly one saved row, with Paramater2 equal to "farm-infomation" (that exact spelling, the key the service writes) and Values of 0. The farm total should always be written, even when there is nothing to count, and no other category rows should appear.

I'm adding this as an xUnit Fact next to the existing GetAllAync test. Assert.Single checks the count and the key at once, and a second assertion checks the zero value. I don't seed anything, because the point is the empty case. If the service turns out to store nothing, or per-type zero rows, this test will show it, and the service will probably need adjusting.